When I open an existing automation rule for editing and its load fails, for example because the database is unavailable, the dialog still opens with empty defaults. Saving then overwrites the stored rule. Instead the error should be shown, and the dialog should close for an existing rule.

Today bwLoad_RunWorkerCompleted stops the waiting bar and goes straight on to binding ddlEvent to Automat.Events and filling the rest of the form. It does this whether or not the background load succeeded. The load probably records its failure in errMsg, but nothing on completion reads it. The user gets a normal-looking form with defaults, and pressing save writes those defaults over the rule identified by RecordID. So on completion I check errMsg and show it in a MessageBox titled "Wystąpił problem". When RecordID > 0, meaning a stored rule, I close the dialog and return before any binding happens.

For a new rule (RecordID not above zero) I only show the message and let the form continue. Nothing stored is at risk there, and the user can still build a rule. A test should construct f_add_action with no database and record id 5, then run bwLoad_DoWork and the completion handler. It should assert that exactly one modal window titled "Wystąpił problem" appears and that the form ends up disposed.